Small cleanup in the walking script, Chodzenie. A field comment has the typo "woll" for "will". The edge-detection ray is built from the foot's position through a redundant `.transform` hop, even though the foot reference is already a Transform. The loop variable in the blast push has the odd name `obiekta`. This should read cleanly with no change in behaviour, matching similar tidying elsewhere in the project.

In Chodzenie, the edge check casts a ray downward from 0.3 above the foot with a reach of 1.0. Both the Ray and the Debug.DrawRay read `tmpStopa.transform.position`. Since the foot is already held as a Transform, `.transform` on a Transform just returns the same object, so I can read `tmpStopa.position` directly. I keep the 0.3 offset, the 1.0 length and the `mask2` layer mask exactly as they are, so detection stays the same. I'm not pulling the repeated Vector3 into a local either. That would be fine, but I'm keeping the change minimal and mechanical.

The blast code gathers colliders with `Physics.OverlapSphere` and pushes each rigidbody it finds. There I'm renaming the loop variable `obiekta` to `obiekt`, which is purely cosmetic. I'm also fixing "woll" to "will" in the `impactEndTime` comment. The same pattern is being cleaned up in the shadow, toggle and Tesla scripts, so this file follows along. Nothing behavioural changes, so there is no new test to write. A quick play check should confirm that walking to an edge still triggers the edge response and that the blast still pushes nearby rigidbodies. That matters because `tmpStopa` needs to really be typed as a Transform, or the shorter access won't compile.